In the rollback command's argument parsing, and in a sibling command that parses the same argument layout, the constant for the argument at index 4 is named as if it held a volume letter. The argument is really a volume number, so the name misleads readers. It should be renamed to match what the argument holds.

Right now RollbackCommandArguments reads args[ARG_VOLUME_LETTER] at index 4 and stores it in a local called volumeNumber. That value goes straight into GetVolumeImageIdFromArguments together with the machine id and the recovery point number. There is also ARG_COUNT_WITH_VOLUME_NUMBERS. So everything around this constant treats the argument as a number, and only the constant's name says "letter". Someone maintaining this could fairly assume a drive letter is expected and "fix" the parsing the wrong way.

I'm renaming the constant to ARG_VOLUME_NUMBER and updating its one use. I'm not reworking any parsing, because the value and index 4 stay the same and behavior does not change. The other command class has the same constant and usage, so it gets the same rename to keep the two consistent. It's probably worth searching the project for any remaining ARG_VOLUME_LETTER references. No new test is needed, though existing rollback parsing tests should still pass.